The software update downloader can stay stuck in the "actively downloading" state. If the download fails, or never reaches the ready-update step, the lock file is never cleared, so later download attempts are blocked. Failed chunk attempts also retry immediately with no pause between them.

Right now the lock at LockFilePath is cleared, and IsActivelyDownloading reset, only on the success branch, right after SaveDownloadData and CreateReadyUpdate. Any exception caught by the outer handler, the one that logs "(3)", leaves the lock in place. So does the else branch. IsActivelyDownloading then stays true and the next attempt probably treats a download as still running. I'm moving the ClearLock call into a finally block on that outer try. That way it runs on success, on failure and on the non-ready path, rather than being copied into each branch. I keep the existing condition, so the flag resets only when ClearLock reports success. I should still check whether ClearLock itself can throw inside finally.

Separately, the per-chunk catch that logs "(1)" loops straight back with no wait. I'll sleep for Config.DownloadChunkInterval there so a failing connection doesn't spin. This blocks the thread, so the download has to run off the UI thread, and that needs a look. A test should force an exception mid-download and assert that the lock file is gone and IsActivelyDownloading is false afterwards.